The dimensional-weight calculations use bare magic numbers: 166 as the dimensional-weight divisor and 1728 as the default divisor for the rectangular rate check. Readers cannot tell what these numbers mean. Give them meaningful, shared names so the intent is clear and the values are defined in one place.

Right now `CalculateDimensionalWeightInPounds` divides the total dimensions by the literal 166M and rounds up with `Math.Ceiling`. `ShouldUseDimensionalRectangularRateIndicator` takes an optional `divisor` that defaults to the literal 1728M, which is the number of cubic inches in one cubic foot. The comments mention 1800 and 1728 as examples, but neither literal explains itself. Because the 1728 sits in a parameter default, it has to stay a compile-time constant. I also can't use a static readonly field there.

So I'll use the `DimensionalWeightConstants` class in `ManifestBuilder.Constants`, which probably needs to be created or checked. It needs `const decimal` members, one for the 166 divisor and one for one cubic foot in inches, and I'll import that namespace here. The values must stay exactly 166 and 1728 so the results don't change. Existing tests on the 1800 / 5 lb example should still pass: 11 pounds of dimensional weight, and the indicator is true. A test that the constants equal 166 and 1728 would guard against accidental edits. It is also worth checking other files for the same literals.